The unit editor can lose work when something goes wrong. If opening a unit database fails, the editor still takes on the new file path and forgets that there were unsaved changes. A later save can then write to the wrong file, or the user can close without being warned. When the user answers Yes to "save changes?" and then cancels the comment or file dialog, or the save fails, the editor goes ahead as if the save worked. Failed loads should leave the current state alone, show the error, and restore the cursor. An unfinished save should stop the pending action.

In RefreshQUnitDatabase, _sUserDatabasePath is assigned and _bDirty cleared at the very top, before the null check and before _qud.LoadUserSet or CoreUnitDatabase.LoadUnitSet runs. If either load throws, the editor keeps the new path and a clean flag, although nothing new was loaded and any earlier edits are still unsaved. The fix is to record the path and clear the flag in two places. One is the null branch, which only resets the view and keeps whatever set is already in _qud. The other is just after the load call succeeds, before RefreshFormCaption and RefreshTree. That way a failure leaves the previous path and dirty state untouched. I still need to check whether a partly applied LoadUserSet can leave _qud half-changed. That is a separate concern, and I am not changing it here.

The wrapper that sets the wait cursor calls RefreshQUnitDatabase with no protection. An exception from the load escapes to that method's caller and skips the line that restores the default cursor. I am wrapping the call in try/catch/finally. The catch shows the message, plus the inner exception's message when there is one, in an error MessageBox. The finally always restores the cursor. Reporting the error here, at the same level as the cursor handling, keeps RefreshQUnitDatabase free of UI error handling.

In the save prompt, a Yes answer leads to mnuFileSave_Click, and Yes is returned whatever happens next. SaveUserDatabase reports failures itself and does not rethrow, but _bDirty stays set when it fails. I could make it rethrow or return a status. That would mean reworking every caller, while the flag already carries the information I need. So after calling mnuFileSave_Click I check _bDirty, and if it is still set I return Cancel. A cancelled comment dialog, a cancelled file dialog and a failed save all leave the flag set, so all three are covered. I am also rewording the SaveUserDatabase summary to say that _bDirty is the only signal callers have.

Tests should cover several cases. A load that throws must keep the prior path and dirty flag, show the error and restore the cursor. Passing a null path must still reset the view and clear the flag. On the save prompt, Yes followed by cancelling the comment dialog, or by a save failure, must return Cancel, and a successful save must still return Yes.